In the NativeMemoryStream wrapper in the Facepunch namespace, the virtual members Flush, CanRead, CanSeek, CanWrite, Length and Position keep the resolved method pointer in a local named NativeFieldInfoPtr_. That name is wrong: the value is a method resolved on the object's runtime class, not a field. Anyone reading or maintaining these interop calls is likely to mistake it for a field handle. Please give the local a name that says what it holds. Each member should behave exactly as it does now, so that the wrapper reads honestly.

Each virtual member in this wrapper follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull`. It then calls `il2cpp_object_get_virtual_method` with the object pointer and the static `NativeMethodInfoPtr_...` slot for that member, so a native subclass's override is picked. It passes the resulting pointer to `il2cpp_runtime_invoke` with an `exc` ref parameter. Finally it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and, for the getters, unboxes the result with `il2cpp_object_unbox`. The members with this shape are Flush, CanRead, CanSeek, CanWrite, Length and Position. In every one, the pointer returned by the virtual lookup goes into a local called `NativeFieldInfoPtr_`.

That name is the whole problem. The value is a method-info pointer resolved for the runtime class, not a field-info pointer. The trailing underscore also suggests something unfinished. The nearby comments explain that the lookup respects native overrides, and the variable name points the other way, toward fields. Someone skimming could reasonably think these getters read `_length` or a position field directly rather than calling the virtual getter. The Length and Position comments mention the underlying int fields, which makes that misreading more likely.

I'll rename the local to `virtualMethodPtr` in all six places. The name states where the value comes from (the virtual lookup) and what it is (a pointer). I considered reusing a `NativeMethodInfoPtr_` style, since that prefix already exists on the static slots. I decided against it because a local with nearly the same name as the static it was derived from would blur the important difference. The static is the declared slot, and the local is the override resolved for this particular object. A plain camelCase local name keeps the two apart. I'm also not changing the pattern itself, for example by pulling it into a shared helper. The aim is only to make the code read correctly, and each member's body is already short and parallel.

The rename is purely lexical inside each method or getter body. Each body declares its own local, so there is no shadowing and no clash with `exc` or `result`. The arguments, the order of calls, the null check and the unboxing of bool and long results all stay the same. I'll leave the comments as they are, since they describe the behaviour correctly. Any other virtual members in the file that use the same local name probably deserve the same treatment. I should search the whole file for `NativeFieldInfoPtr_` so the naming stays consistent and no leftover reference breaks the build. Only locals are renamed, and no public or static member names change, so nothing outside the file should be affected.

Edge cases are the same as before. A null `this` still fails at the not-null check. A native exception still ends up in `exc` and is rethrown. A null `result` can only happen when the invoke raised, and that is handled before the unbox.

For testing, the main check is that the project compiles. A behavioural check is also worthwhile: call Flush and read CanRead, CanSeek, CanWrite, Length and Position on a live stream instance, and confirm the values and any exceptions match what they were before the rename.